The Android photo grid misbehaves after its page is shown more than once or after the renderer is given a new element. Appearing events keep refreshing the grid through handlers that are never released. Scrolled cells can also show another photo's thumbnail when no thumbnail exists for the item at that position. The grid should refresh once per appearance, stop listening to an element it no longer renders, and never show a stale photo in a recycled cell.

Right now OnElementChanged attaches an anonymous lambda to Element.OnControlAppearing, and the lambda calls DataSource?.NotifyDataSetChanged(). Because it is a lambda, it can never be unsubscribed. Every time OnElementChanged runs, another handler piles up. The old element also keeps a reference back to this renderer after being replaced. When e.NewElement is null, reading Element there is probably risky as well. The code already has a pattern for element events: OnCollectionChanging and OnCollectionChanged are hooked in the newElement branch and unhooked in the oldElement branch. OnControlAppearing should follow that pattern. I'll move the body into a named method, Element_OnControlAppearing, subscribe it on newElement and unsubscribe it on oldElement. Then the appearing hookup has the same lifetime as the collection handlers.

The second problem is in the adapter's view binding. The ImageView is recycled, and SetImageBitmap only runs inside the branch where a thumbnail bitmap is scaled. When that branch is skipped, the recycled view keeps whatever bitmap it showed before, so a cell can display the wrong photo. Adding an else that calls SetImageBitmap(null) clears it. Clearing it like this is simpler than tracking per-view state.

For tests, I'd pin down a few things. Swapping the element should leave no OnControlAppearing handler on the old element. Raising appearing on the new element should refresh the grid exactly once. Binding an item that has no thumbnail into a view that used to show one should leave the image empty.